Every environment handler run by a season's lists, such as the colour and visibility changes, repeats the same steps. Each one looks up the object carrying its tag and gives up if the tag is empty or nothing carries it. Handlers should share that lookup so each one only states its own effect on the object found, and new handlers stay short and behave alike.

Today EnvironmentHandler in TimeEnvironmentSettings only declares an abstract Do(int InFlag). ChangeColor and Visible each keep their own public tag field and each open Do with the same code: return if the tag is null or empty, call GameObject.FindGameObjectWithTag, and return if that finds nothing. After that, ChangeColor recolours the UIWidgets under the object and Visible switches its Renderers on or off. Neither looks at InFlag, and their doc comments say both flag values are treated the same. I will move tag and the lookup into the base class and make Do concrete there, and each handler will override a protected abstract Apply(GameObject) that receives the object found.

I could keep Do virtual so a handler can still branch on InFlag. Nothing uses the flag today, though, and a sealed lookup keeps the guards the same for every handler. The flag stays in the signature so callers don't change. Moving tag upward also changes where a serialized tag field is declared, so how season data fills tag probably still needs a check. Any other EnvironmentHandler subclasses have to move to Apply as well. Tests should check that an empty tag and a missing object both do nothing, and that Apply gets the tagged object with either flag value.